The Soultaker is a playable hero, but in the headless test build it has no skills. Its four skills (Hornet Nest, Called Shot, Rending Dash, Sacrificial Dagger) cannot be cast or tested the way the Paladin's and the other finished heroes' skills can. I want a match with the Soultaker as player hero to cast each skill from its slot onto an enemy, deal at least that skill's damage, and leave the slot in cooldown afterwards. Without this, regressions in the Soultaker's skill scripts stay hidden, and his art setup differs from the other heroes in ways the test build does not yet handle.

The hero builder gives every hero the same placeholder animation, with only the standard clip names: idle, run, attack, death and skill1 to skill4. The Soultaker's skill scripts probably play their own named clips, such as "attack3", "hornet nest" and the two "rending leap" clips. Those names would be missing from the placeholder. I would rather not hard-code them in the builder, so each hero's data can list extra clip names. I append those to the clips collection returned by Graphics, each with length 1 and WrapMode.Once, so they finish quickly in tests. Heroes that list no extra clips keep exactly the standard set, because the list defaults to empty.

The skill builder also needs more. The Soultaker's scripts probably look for a SkillEffectManager on the skill's "Effects" child, so I add one there for every skill. I still need to confirm that the "Effects/Effect" object creates that child under the name Find expects. The reflection loop already fills GameObject, Transform, Renderer and Animation fields with placeholder Fx art. The Soultaker's scripts also hold lists of transforms, so I add a case for List<Transform> that puts one Fx in the list. It does this only when the list is empty, so entries already set by the script are not overwritten. This assumes the field is initialised to a non-null list, which I need to check in those scripts. Some effects probably drive particles too, so every Fx also gets a ParticleEmitter. That keeps the art generic, rather than special-casing Soultaker objects by name.

Other work goes with this: the hero data entry for the Soultaker, with its skills, parts and clips, and the knife bone paths. The test should start a match with the Soultaker in slot index 2 and all four skills at level 1, holding the enemy 3 units away. For each slot, it checks that the enemy loses at least 10, 60, 40 or 15 HP, and that the slot is InCooldown afterwards.